The slider editor's mode layer exposes methods with meaningless short names like cip, cjs, cjk, ciw and cje. Several unrelated operations share the overload name cip. Callers such as SampleChangeAction's reselection are hard to read and easy to misuse. Each method should have a name that says what it does, with behaviour unchanged.

In SampleChangeAction, once the sample changes are applied, the code calls ModeLayer.cip with the changed objects to reselect them. If StoredIndices is non-empty, it calls another cip overload with the first changed object cast to SliderObject, the indices and an offset of 0, which reselects slider points. Then it calls cjs. The two cip calls do different jobs, one selecting objects and one selecting points, yet only their argument lists tell them apart. On SliderEditor, cip also names rotation, curve-mode setting and polygon placement. So I am giving each overload its own descriptive name rather than adding comments. Splitting the overload set also stops a call from silently binding to the wrong overload.

In this file, the calls become SelectObjects, SelectPoints and MarkDirty. The condition on StoredIndices and the cast stay as they are. MarkDirty is my reading of what cjs does, and I still need to check its body to confirm the name fits. Every other caller must be updated in the same pass: HitObjectAction, ReverseAction, EditorMode2, SliderEditor's own methods and the rotate and polygon forms. The build is the main check that nothing was missed. A test should confirm that undo and redo of a sample change still reselect the same objects and slider points as before.